When a grid export to PDF or Excel fails, the user always sees "Dosya Kaydetmesi İptal Edildi." even when nothing was cancelled. A locked file, bad path or permission problem is hidden. The error box should show the real reason the save failed.

Right now the PDF and Xlsx export handlers wrap `gridControlListe.ExportToPdf` and `ExportToXlsx` in a bare `catch`. Every failure becomes the same "Dosya Kaydetmesi İptal Edildi." text under the "Hata Oluştu!" title. By the time the export runs, the user has already confirmed the dialog, so "cancelled" is wrong. The useful detail is thrown away: the file is open in Excel, the directory is not writable, the path is invalid. Users then see "cancelled" and we cannot tell why.

I will catch `Exception HATA` and pass `HATA.Message` to `Kutuphanem.messageboxlarım.hata_mesaj`, keeping the title. I prefer this to adding a fixed message per exception type: the same handler is copied across many forms, and they should all change the same way. Showing the exception text still fits the `hata_mesaj` helper. The other forms with the identical handler need the same edit. A test should export to a file locked by another process and check that the shown message matches the exception's message.